The option control no longer compiles against the current versions of the shared grid code and the quote SDK. The calls that fill the option grid when a month is folded, unfolded or reloaded pass their "load one expiry" argument under a name the method no longer accepts. The folded filter also refers to the transaction-volume quote field by a name that no longer exists. The control needs to build again with its current behaviour unchanged: folding or unfolding a month still fills the grid for a single expiry, and the folded view still filters strikes by transaction volume.

In this file `FillGridData` is called in several places: collapsing a month, expanding one, refreshing after a button change, and loading a newly found month. Each call passes the count by name as `expireDateCt: 1`, and the comment above the collapse path says the grid is filled with one expiry date. `FillGridData` itself lives elsewhere, probably in a base class, and its parameter now appears to be called `priceCount`. A named argument with the old name no longer binds, so these calls break the build. I keep the argument named rather than positional. Other optional parameters probably come before it, and the value 1 has to land in the same slot as before. So I only change the name and leave the value as 1. I still need to look at the method's current signature and make sure `priceCount` is the same parameter with the same meaning, not a different count that happens to be an int.

The folded branch of `GetFilterData` calls `GetMatchedKeyValuePair` with `QuoteFields.TransactionVolume`. The SDK now exposes that field in snake_case, as `transaction_volume`, which matches names already in use such as `option_exercise_price` and `security_name`. The companion control makes the same switch in its own call to `GetMatchedKeyValuePair`, so I change both together. Nothing else in that call changes: the `false` flag, `OptionType.RealType`, the count of 1, and the call and put volume dictionaries all stay the same. The non-fold path still goes to `base.GetFilterData`.

I am not changing any logic in this file. The other files in the same set adapt to related API shifts: icon fill key naming, the dialog owner parameter, a dialog result value, and string `EndsWith`. This file only needs the two name fixes. The first check is that the project compiles. After that, a test should confirm that folding and unfolding a month still produce one expiry's worth of rows, and that the folded filter still ranks strikes by transaction volume.